Several test classes each carry their own private helper that has the local player build a piece for free at a given spot. The copies differ in small ways. One takes a float x, one a Vector3, one places a fixed prefab, and one wraps the cost flag in try/finally. A change to how tests place pieces would have to be made in every copy. I want one shared way for tests to place a piece at no cost, used by all these classes, so that placement works the same everywhere. The tests themselves should not change.

Today this container test class has its own private static Place(string prefab, Vector3 position). It takes Host.LocalPlayer, sets m_noPlacementCost to true, and calls PlacePiece with the prefab's Piece component from ZNetScene, the given position and Quaternion.identity. Here that call sits in a try/finally so the flag is reset afterwards. The other test classes do the same thing inline or in their own helpers. The hog roast tests have a near-identical Place. Two classes have a Place(name, float x) that builds the Vector3 itself, at z 0 in one and z 5 in the other. There is also a PlaceBar, a scarecrow Place and one more helper that sets the flag around PlacePiece directly. So one piece of setup has been copied about seven times.

There is no bug behind this. The need is upkeep. Every copy toggles the same player field and calls the same engine method. If placement ever needs another step, such as a different rotation or a check on the prefab, it would have to be found and fixed in each class, and the copies have already begun to drift apart.

The natural home is GameFixture, which already starts the host and is shared by the tests. I'll add a public static GameFixture.Place(string prefab, Vector3 at) that does the toggle-place-reset sequence and returns the GameObject, and add the UnityEngine using there. I'm keeping the Vector3 signature, not the float-x form some helpers use, because callers place at varied spots. The float-x helpers can stay as thin wrappers that build their vector, call the shared method and then step the engine by 0.02f as before. That step is particular to those classes and doesn't belong in the shared method. In the same way, the scarecrow helper keeps moving the player next to the spot afterwards, now through Host.LocalPlayer since it no longer holds a local player variable.

In this file the change is mechanical. I drop the private Place and point every caller at GameFixture.Place with the same prefab names and positions. That covers the crate, dynamic stack and trough loop, the public chest and carrot crate, the trough tests at x 400, the TroughAndBoar helper, the crate mesh test and the two stackable chest tests. Bag, Give and Drop stay as they are. One detail needs a look: this copy reset the flag in a finally block, and I should check that the shared method resets it the way I intend. The exact form of that reset is worth settling once, in GameFixture, rather than leaving it to vary across copies as it does now.

A few edge cases to watch. Some tests place two pieces at the same spot, such as a fire pit and then a hog roast at Spot, and some place the same prefab more than once. The shared method adds no position handling and no checks of its own, so that behaviour is unchanged. Since each class's private helper goes away, no name clash is left behind. The classes that keep a local Place(name, float x) only delegate, so the two names don't collide.

No new test is needed. The existing suites are the check. Containers, troughs, crates, chests, hog roast, bar and scarecrow should all pass exactly as before. If anything fails, it points to a real difference between the old inline versions and the shared one.